The shared helper that turns field values into comparable strings is a static class called just `F`. At call sites like `F.Str(Description)` or `F.Bit(IsDisabled)`, a reader cannot tell what it is without jumping to its definition, and a one-letter class name is easy to confuse with a local or a generic parameter. Please give it a name that says what it does, and update every caller across the model classes and the drift engine. How any field is rendered must stay exactly the same.

Today every model class that builds a field map for comparison calls one internal static helper, `F`. This includes the login, drive volume, database principal and operator classes in this file, plus jobs, job steps, schedules and linked servers elsewhere. It has `Bit`, which turns a nullable bool into "1", "0" or "", along with `Str` and `Num`. Its summary says null becomes an empty string so that a null and an empty value compare equal. The behaviour is fine. The only problem is the name, which says nothing at the call site.

I'll rename the class to `FieldText`. It describes what the helpers produce, which is the text form of a field, and it reads naturally as `FieldText.Str(Email)`. I considered a `using static` import so that call sites could say just `Str(...)`. That would hide the origin even further, and in classes with their own members a bare `Num` or `Bit` could collide or read ambiguously, so I'll keep the qualified calls. Extension methods such as `Email.ToFieldText()` are another option, but they would change the shape of every call for a rename that should be mechanical. They would also attach to `bool?` and other broad types across the assembly.

Several other places need updating along with this file. These are `JobInfo.HeaderFields`, `JobStepInfo.Fields`, the schedule fields, `LinkedServerInfo.DefinitionFields` and `OptionFields`, and `DriftEngine`'s `WithEnabled`, which writes `fields["enabled"]` through `Bit`. The class is `internal`, so no outside assembly can reference it, but a test project granted `InternalsVisibleTo` still might. I need to search for any remaining `F.` references there. I also need to be careful that the search doesn't catch unrelated identifiers that happen to end in "F". The compiler will catch anything missed, because the old name will no longer exist.

While I'm touching these areas I'll fix a few other names that read poorly. In `DriftEngine`, the local `childMissing` actually holds the complete merged header-plus-child field map for a missing job, so `fields` is more accurate. In `StatusPanel`, `dump` holds `v.InfoOnly`, so `infoOnly` says what it means. The lambda in `Passes` uses `show` as its parameter while the enclosing local is also `show`. That shadowing is confusing, so the lambda parameter becomes `choice`. None of these changes alter logic.

The main risk to watch for is a change in the produced strings. The keys and dictionary comparers have to stay as they are. In `LoginInfo.Fields`, the `passwordHash` hex conversion stays put, and so does the SQL-only branch that covers `checkPolicy` and `checkExpiration`. `DriveVolume` still formats its size with the invariant culture. The orphaned-user text in `DbPrincipalInfo` is also kept. Since I'm only swapping the class name on calls to identical methods, the output should be byte-for-byte the same.

For tests, the useful thing to pin down is the rendering contract itself, under the new name. `Bit(null)` should give "", `Bit(true)` "1" and `Bit(false)` "0". `Str(null)` should equal `Str("")`, so that null and empty compare equal as the summary promises. `Num(null)` should give "". A field-map snapshot for a representative operator or job would also confirm that no diff output shifts after the rename.